The Foundation test classes say which issue number they belong to in their doc summaries: "Issue 2", "Issue 5", "(issues 2-9)" and so on. Those numbers mean nothing to someone reading the tests now. The summaries should say only what each class covers, with no issue labels.

Right now the FoundationTest base summary says it holds shared scene helpers "(issues 2-9)". Each Foundation test class also starts its summary with an "Issue N:" prefix, for example FoundationSingletonAndEventTests as issue 2. They probably don't point anywhere a reader can follow, and keeping them correct as classes change is extra work. The text after each prefix already describes what the class tests, so I only need to remove the prefix and capitalize the first word that remains.

I'm changing doc comments only. The cross-references in some summaries stay, such as MissionPlayTests, FoundationLocalizationTests and FoundationTutorialTests, because they name real test classes and not issues. No test behaviour changes, so no new test is needed. The suite should compile and run the same as before. I'll also check the other Foundation files for any remaining "Issue" prefixes so none are left.